Payment methods reach other sync nodes only partly filled in. The description, active flag, carnê printing and early-settlement flag travel, but emission, TEF, default-condition, default-discount, principal/system-default, cash-or-term and integration settings stay local. On the receiving side a payment method behaves differently than where it was configured. All of its configuration should synchronize so every node sees the same payment method.

FormaPagamento is a [DataContract] entity derived from EntidadeSincro. Only members marked [DataMember] are serialized for sync. Today that covers fpg_descricao, fpg_ativo, fpg_imprimecarne, fpg_quitacaoantecipacao and fpg_codigo. The rest stays local: fpg_emiteboleto, fpg_tipopagamento, fpg_condicaopadrao, fpg_usatef, fpg_codigofuncaotef, fpg_principal, fpg_tipoavistaaprazo, fpg_descontopadrao, fpg_padraosistema and fpg_tipointegracao. The class summary even says these settings stay local, and that choice is exactly what makes remote copies diverge. The fix is to mark each of them [DataMember] and update the summary. I could instead add a separate settings payload or a mapping layer, but the entity already relies on DataContract opt-in, so following that pattern keeps sync uniform. The same approach probably applies to the related order payment fields that also need to travel.

Several of these fields are nullable: fpg_condicaopadrao, fpg_usatef, fpg_codigofuncaotef, fpg_descontopadrao and fpg_tipointegracao. Null has to survive a round trip and must not turn into a default value. Older peers that lack these members should still deserialize, since DataContract tolerates extra members, but that still needs a check. Also, fpg_condicaopadrao probably references a payment condition, so that record must exist on the receiver. A test should serialize a fully populated FormaPagamento, deserialize it, and assert every member matches, including null values.